The connection class for the database exposes its configuration, such as SQL Server vs. Access mode, server, database name, SQL credentials, Windows security, the Access file and its credentials, only for reading. Callers cannot adjust any of these after the object exists. That forces them to build a new instance or work around it whenever a setting has to change, for example when a user edits connection details in a settings screen. These connection settings should be readable and writable from outside the class, and current reads should keep behaving as they do now.

Right now `clsConexBD` wraps its backing fields (`bSoySQL`, `sServidor`, `sNombreBD`, `sUsuarioSQL`, `sContraseñaSQL`, `bSeguWin`, `oFicheroMDB`, `sUsuarioAccess`, `sContraseñaAccess`) in ReadOnly properties that just return the field. The only way to set them from outside is probably through a constructor or some other member of the class, which I still need to check. Anyone who wants to change one value, such as the server name or the Access file, has nothing to write to. That is the whole gap.

The simplest fix is to turn each of these into a full read/write Property whose setter assigns straight to the same backing field. The getters stay as they are, so existing readers see no difference. `DelimitadorFecha` is derived from `bSoySQL`, so it follows `SoySQL` automatically and stays read-only. `ConCadena` also stays read-only. I considered a single method that resets every setting at once, but separate setters fit how callers such as a settings form would bind fields one at a time. I am deliberately not adding validation or rebuilding the connection string in the setters. If `bConCadena` or any cached connection string depends on these fields, changing a property will not refresh it. I need to look at how the connection string is built and whether it is computed lazily.

Edge cases: switching `SoySQL` leaves the fields of the other mode in place, which should be harmless. Assigning Nothing to `FicheroMDB` is allowed, and any code that dereferences it has to cope with that. A test should set each property and read back the same value. It should also check that `DelimitadorFecha` changes between "'" and "#" when `SoySQL` is toggled, and that a connection built after the setters run uses the updated values.